With Spanish chosen in the settings, parts of the town interface stay in English or show raw internal names. The goods in the product menu and in the goods breakdown read as enum names like LEAGHER_BOAR instead of "Boar leather". The tax toggles show no tooltip on hover, and the upgrade button gives no tooltip for turning a fence into a wood wall or a wood wall into stone. Every such label and tooltip should read the translation sheet's rows, and switching back to English should restore English, so the game reads fully in the chosen language.

The scene builder gives each product menu entry its text through Btn with the enum's name. It passes a null target and method, so the button does nothing and probably just carries a label with that name. The goods breakdown does the same through Row, which labels each row's "Name" with the same string it uses for the row object. The localization probably matches a label's text against the sheet's rows. So "LEAGHER_BOAR" finds nothing and stays as it is, in any language. The fix for labels is to show readable names that match the sheet, while the objects keep the enum name. Other lookups and the tests still find rows by the enum name, for example Rows/LEAGHER_BOAR/Name.

For the breakdown, I give Row an optional text parameter that defaults to the name. Every other caller stays untouched, and only the goods rows pass a display string. For the product menu I build the entry from parts: a Ui object named after the type, an Image, a Button, and a "Label" with the readable text. I could give Btn a separate text argument instead, but Btn is shared widely. This entry never wired a click anyway, so building it directly is simpler. The readable names come from a small GoodsName helper indexed by (int)type. It depends on the enum order being NONE, milk, wool, deer leather, boar leather, caviar, flour. If the enum gains or reorders a member, the index goes wrong or out of range, so I note that in a comment. NONE maps to "None". It never gets a breakdown row, because the loop skips it, but it does get a menu entry.

The tax toggles need hover behaviour. I add a PointerCalls helper. It builds an EventTrigger with a PointerEnter entry and a PointerExit entry, and registers them as persistent listeners through Engine.AddPersistentListener so they are saved into the scene. Enter calls the taxes component's Show<Tax>TaxInfo with the toggle's GameObject as argument, and exit calls HideInfo. I loop over None, Min, Mid and Max and fetch each toggle through Get(taxes, "m_" + lowercased name). I still need to check that those fields exist under exactly those names, and that the Show methods accept a single object argument that a persistent call can pass. Otherwise the listener fails to bind.

The upgrade button needs its two tooltip ids, upgrade_fence_info and upgrade_wood_wall_info, set on the BuildingUpgradeButton's m_wallFenceToWoodId and m_wallWoodToStoneId. I set them right after GridButton creates "Upgrade", finding it by name under the grid.

Several other files change along with this one. The lock gate button's caption moves to a separate "State" text. That way LockDoorButton rewrites only its state, and the "Label" stays free for the sheet to translate. The keys page gains a readable "Name" label per InputAction, again indexed by the enum's order. Further sheet rows for the new strings probably also need adding. I should also check that the Spanish rows use exactly the English texts I pick here, such as "Deer leather" and "Boar leather".

A test should choose Spanish and then check several strings. The keys page should show "Cámara adelante". Hovering the upgrade on a fence should give the Spanish fence text. The lock gate label and tooltip should be in Spanish, and the gold breakdown should show "Reservas". After adding a boar leather, the goods breakdown should show "Cuero de jabalí" under the row still named LEAGHER_BOAR. Hovering the high tax toggle should show the Spanish tax tooltip. After switching back to English, the same places should read English again.